Deleting several selected rows from the grid can throw cross-thread exceptions or behave erratically. The delete loop runs on a background worker, but it updates the loading progress dialog's bar and label and disposes grid records directly from that thread. These UI updates need to happen on the UI thread so that bulk deletes finish reliably. The progress dialog should also release its resources once the operation ends, not linger after being closed.

The loop that walks gridRowsToDelete runs while lLoadingProgressForm.RunningInBackgrounWorkerThread is set, so it is probably executing on a worker thread. Yet on each pass it writes lLoadingProgressForm.ProgressBar.Value, and for rows that are not skipped it sets LoadingBoxLabelText to the "deleting item" message and calls lRecord.Dispose(). Disposing a grid record changes the grid's row collection. All three touch WinForms controls owned by the UI thread, which is the cause of the cross-thread failures.

My plan is to keep the computation on the worker and marshal only the UI touch. I compute the value from CalculateProgressValue and the formatted label string into locals first, then use this.Invoke with a MethodInvoker to apply them. The record disposal gets the same treatment. I choose the synchronous Invoke over BeginInvoke for a reason. The record must be gone before the entity is deleted in the delete pass and before the tab handling that follows. The existing comment relies on the record being disposed before the entity is deleted. IndexOf still rescans the list each pass, and skipped rows still advance the bar, so the progress reporting does not change. I still need to check whether the finally block's rebind and Close run on the UI thread. If they run on the worker, they need marshalling too.

In the cleanup, Close alone does not dispose a form that was shown modally, so I also call Dispose before nulling the reference. A test should run a multi-row delete with cross-thread checking enabled and expect no exception. It should also cover a cancel partway through, confirm the dialog ends up disposed, and confirm the grid rebinds correctly.